When a role's study-based permissions are saved and then its users are saved too, for example after dragging one of its users onto another role in the tree, going back to that role lists the same study-based permission twice. The Radiologist role should show "Radiologist studies" exactly once, however many save cycles have happened. A duplicated entry is confusing and risks the duplicate being written back. Separately, the operation row picked in a role's grid must stay readable: its highlight text colour has to differ from its highlight background.

The existing test checks an operation in the Radiologist role's grid, moves over the study rules list and leaves the role, then confirms the server kept the operation in permissions.xml. It never comes back to a role after a second save to look at the permissions list. So a role's data-source permission that piles up across saves goes unnoticed.

I think the cause is in the typed dataset. The role/data-source permission table has RoleID and DataSrcName columns but no key over them. When saved rows come back and are merged into the local data, nothing lets the merge match a returned row with the row already there, so it probably adds a second copy. The permissions list then shows both. I am giving the table a primary-key UniqueConstraint over RoleID and DataSrcName, and making both columns non-nullable as key columns must be. With that key, rows with the same key line up instead of doubling. I could instead de-duplicate when filling lbPermissions in PermissionsControl, but that only hides the problem in one view: the dataset would still carry duplicates that could be saved back or show up somewhere else. I still need to check whether any code adds rows with a null RoleID or DataSrcName, because those would now throw.

The test extends the existing flow. After moving to Technologist, it selects newuser under Radiologist, drops that user onto Technologist so the users get saved, and then selects Radiologist again. The list loads asynchronously, so I pump messages until a small helper that collects the lbPermissions items from every PermissionsControl under the details panel returns something, with a 5000 ms limit. I then assert the list is exactly the one entry "Radiologist studies". Comparing the whole array, rather than just checking that the entry is present, is what catches a doubled entry.

While I have the grid's row selection in hand, I also assert that the Highlight style's BackColor and ForeColor ARGB values differ, so a selected operation row can't be drawn unreadable.